Saving the station settings does not keep the card reader the user picked: the stored choice is always wiped to empty. The niner-rounds setting chosen on the screen is also never written to the station. Both choices should persist when the user saves.

In SaveProxyExecute, _activeReader is forced to string.Empty right before it goes into ConfigurationRoot["Terminal:Auswahl"]. So whatever reader is selected, the stored choice is cleared on every save, and the comment admits it. _station is passed to _dataService.UpdateStation without the NinerRounds value from the screen, so that choice is lost too. I drop the reset and write _activeReader as selected. Before UpdateStation I copy NinerRounds onto _station, so the one update carries it. A separate update call just for that field would be pointless.

EnterNewCardEvent now sits in SettingViews.Messages, and the enums namespace is renamed to BrilaLia.Base.Enumerations, so the usings follow both moves. A test should check that after a save the club's stations hold the NinerRounds value. Because the save builds a DialogMessageParameter with a WPF Visibility, the test probably has to go through the DataService call with the station row it adds.